The object-targeting AI action takes an object ID, but the ID goes unused. The enemy goes for whichever map object is fewest steps away, then nearest, whatever its type. A lever-seeking enemy can lock onto an unrelated object. It should only consider objects of the given ID.

Right now StateAction_ObjectTarget pulls the whole list from dungeonMapObjectManager.GetObjectList(). It orders it by ai.GetMinStep on each object's target handle, then by MapUtility.GetDistance from ownerPos, and takes FirstOrDefault. The parsed id only shows up in the log message. So with two objects on the floor, the closer one wins even when its ID differs from the one the AI data asked for. The fix is to filter on GetObjectId() == id before ordering. I keep the existing step-then-distance tiebreak so that several objects sharing the ID still resolve as before. I also update the class summary. If no object matches, FirstOrDefault yields null, the same as with an empty list today. I should check that the code after this still handles a null targetObj.

The test should put a nearby object of one ID and a far object of another on the floor. Running action 441 with the far one's ID should set the AI's target to that far object's target ctrl, not the nearer one.